The Android side of the custom map does not come together. The renderer's pin-type switch and its centring check refer to pin type names that probably no longer match the shared MyPinType enum, and nothing registers the renderer for MyCustomMap. As a result the project fails to build, or the map falls back to stock pins. The map should build and use its own renderer. Each pin type (location, broadcast location, user, camera and the three route dots) should show its own centred icon, and a location pin should move the map to its position.

Right now the renderer sorts pins on Pin.Type in a switch. It uses the labels CurrentLocation, Broadcast, UserLocation, CameraLocation, LargeDot, MediumDot and SmallestDot, and the add-pin path checks for MyPinType.CurrentLocation before calling MoveToCenter. The pin type names on the Forms side are probably Location, BroadcastLocation, User, Camera, RouteLargeDot, RouteMediumDot and RouteSmallestDot, so these labels no longer resolve. I still need to confirm that against the enum. The file also has no ExportRenderer attribute tying XamarinMapExt.MyCustomMap to XamarinMapExt.Android.MyCustomMapRenderer. Without it, Forms has no reason to pick this renderer over the default map renderer, even once the file compiles.

I am renaming the labels in the renderer rather than adding old-name aliases to the enum. The shared names are the ones the rest of the app is meant to use, and two names for one pin type would just invite drift. Each branch keeps the icon it had. Location uses currentLocation from resources, BroadcastLocation uses broadcastLocation, User, Camera and the three dots use the cached bitmaps on MyCustomMapRenderer, and the branch that uses userBroadcastLoc stays as it is. Every branch keeps the anchor at .5f, .5f, so icons stay centred on their point. The centring call after AddMarker has to follow the rename to MyPinType.Location, or a location pin would silently stop recentring the map. I am registering the renderer with an assembly-level ExportRenderer next to the other using aliases, before the namespace, which is where Forms expects it.

The usings for Android.Graphics.Drawables and Java.Util look unused here, so I am dropping them. Keeping the imported name set small probably avoids ambiguity with System or Forms types. The same cleanup shows up in the camera code, where Rect now gets spelled out as Android.Graphics.Rect. Resource.Drawable in this library must expose broadcastLocation, currentLocation and userBroadcastLoc for the FromResource calls to compile. I still need to check that those values agree with the app's resource table, because a wrong id would show a different drawable without any error.

The first test is that the Android project builds. After that, with MyCustomMap on a page, I should check four things. The custom renderer is actually used. Each pin type gets its intended icon, centred on its position. Adding a Location pin moves the map to it. Adding any other pin type does not.